The per-stage index arrays on the wall results structure are to get different names, and the wall-copy code in this module uses the old ones. Once they are renamed, the project will not build until this module catches up. When a wall's results, pressures, soil springs or water loads are copied to a second wall, the stage count and both per-stage index arrays should still be carried over exactly as before, so the copied wall keeps the same stage indexing as the source.

The copy routine in this module reads the stage count as the upper bound of `RES.PositiveIndex`. It uses that count for the results, pressure, spring and water-load copy paths. In the results path it also copies `PositiveIndex` and `NegativeIndex` element by element into `W2.RES` after calling `W2.RedimWallResults(nh, ni)`. The results type is to declare `bb()` and `bc()` in place of those two arrays, and `RedimResults` is to size `bb` and `bc` together to `0 To C`. The old references would therefore no longer resolve. The other call sites, such as `Find_iExc` writes, the `Lu_Wall_At_I` helpers and the `ReDim` in the drawing code, are to use `bb` and `bc` as well.

I am replacing `PositiveIndex` with `bb` and `NegativeIndex` with `bc` throughout. That includes the four places that take `nh` from the upper bound. I could add wrapper properties with the old names on the results type. That would leave two names for the same data, though, and every other caller moves as well, so a straight rename keeps things consistent. The mapping matters: the positive index goes to `bb` and the negative index goes to `bc`. Swapping them would still compile but would silently mix up the stage indices.

`bb` and `bc` are always redimensioned to the same bound, so taking `nh` from `bb` alone is as sound as taking it from `PositiveIndex` was. The loop `For i = 0 To nh` stays within both arrays. A test should copy a wall with several stages and distinct values in `bb` and `bc`. It should then check that the target's arrays match element for element and that spring stages are sized to the same `nh`. I still need to search the project for any remaining `PositiveIndex` or `NegativeIndex` references.